The sprite load handle is a shell that does nothing. Subscribing to its completion never fires the callback. Yielding it in a coroutine ends at once instead of waiting for the sprite. Two handles never compare equal. Releasing it never frees the sprite, so icons that reload sprites leak the earlier loads. The handle should forward all of this to the load it wraps, and releasing an empty handle should be harmless. It should also be disposable and able to report whether it holds a load.

Today SpriteAsyncOperationHandle stores m_InternalOp, but almost nothing uses it. The Completed add and remove accessors are empty. MoveNext returns default, so a coroutine treats the handle as already finished. Every Equals overload returns false, GetHashCode returns 0, and Release is empty. Icon code, such as the new QueueIconUpdate helper, relies on passing the previous handle into LoadSpriteAsync so the old load is let go. That only works if Release really reaches the underlying operation.

I plan to delegate each member straight to m_InternalOp. Completed adds and removes on the internal op. MoveNext returns true while the op is not done. Equality and hashing go through the internal op, so equal handles share a hash. Equals against an AssetReferenceT<Sprite> compares m_assetReference with the argument. The object overload pattern-matches and then defers to the typed overload. I considered having each caller check validity before releasing. Guarding inside Release is better: the default handle that icons start with, or one already released, then becomes a no-op rather than a fault. I also add Dispose, which calls Release, and IsValid, which mirrors the internal op. Whether the type's declaration should also list IDisposable so it works in a using block still needs a look.

MoveNext on a default handle reads IsDone on an invalid op, and I still need to check what that does. Tests should pin down a few things:
- A coroutine yields until the load completes.
- A Completed subscriber fires.
- Two handles over the same op are equal with the same hash.
- Releasing twice, or releasing a default handle, raises nothing.